Every caller of the registry helper has to pass a third value even when it only wants to read a key, which is awkward and hides that the value being written is a user name. The Windows-only registry call in the error path also draws platform warnings. Reading should need only the key and value name, and the code should build cleanly.

Right now `GetRegKeys` takes `clave`, `valClave` and a required `ValueClave`. It opens or creates the subkey. When `ValueClave` is not empty it writes that value under `valClave`. Then it reads the value back into `RegClave`. Callers that only want to read still have to pass an empty string. I rename the third parameter to `usuario`, because what gets stored there is a user name, and give it a default of "". A pure read then becomes a two-argument call. The empty-string check and the read-back stay as they are, so calls that already pass three arguments behave the same.

Positional callers keep compiling. Any call that names the parameter `ValueClave` probably needs updating, so I'll search the project for those.

The catch block calls `Registry.CurrentUser.CreateSubKey` with no platform check, which the analyzer flags. I put that call under `OperatingSystem.IsWindows()`. I only change the catch block here and leave the main path as it is.

A test should pin down three things: a two-argument read returns the stored value without writing anything, a non-empty `usuario` gets written and then returned, and a missing value comes back as "".